When a document is saved, the pins placed on its PDF are stored on the document but not written into the form fields that describe them (drawing, x, y). So those fields stay empty or stale, and validation and anything else that reads field values never sees the pin location. The pin data should show up in the mapped fields.

Right now the save path clears the PDF pins, re-adds each incoming pin with AddPin, and goes straight to ValidateBeforeSave. Nothing ties the pins to the form's fields, even though _documentFormEntity.PinProperties already maps the keys "drawing", "x" and "y" to field identifications. The fix is to derive those three values from newDocument.Pins (a ToFieldValues helper still has to be written) and put them into FieldValues before validation, so that required-field checks and the stored values match the pins. I place it after the pins are rebuilt and before ValidateBeforeSave, not after saving.

For each key I look up the field id in PinProperties and then find the field in FieldsEntityList by Identification. If the form has no mapping for a key, or no field has that id, or the derived value is null, I leave the field alone rather than clearing it. FieldValues is probably a copy or computed property, so I read it, change it by SequenceNumber, and assign it back. A test should save with pins on a form that maps all three keys and check the values, and also check a form that maps only some keys or none.